Several launcher tiles start the wrong thing. The extract-audio tile looks beside the launcher for a program that isn't there, the fifth tile opens the converter instead of the CD burner, and the sixth hands the burner's file name to the converter. Separately, picking a language in preferences often leaves the form's text untranslated. Each tile should start its intended tool, and the text should follow the chosen language.

The click handler sends Button_App4 to RunApp with Folder joined to extractaudio_file. That value is a converter mode argument ("-ex"), not an executable. Button_App5 calls RunApp2 with an empty argument, which probably starts the converter in its default mode. Button_App6 passes burnaudiocd_file, the burner's executable name, to RunApp2 as if it were a mode. I'll give extraction to RunApp2 with the "-ex" argument, start the burner directly through RunApp beside the launcher, and give tile 6 the "-dl" mode. I need to confirm that RunApp2 launches convert_pathfile with its argument and that the converter accepts "-dl". A test should pin down which program and which argument each tile starts.

For the language, the code builds CultureInfo from DefaultTxt. That is probably not a culture name. The existing comment already says that when CultureInfo rejects the name, the catch logs it and none of the text below is updated. I'll use LanguageSetting, the culture code FrmPreferences stores, for both CurrentCulture and CurrentUICulture. A test should check that switching language changes Label_Title.Text and leaves nothing in the error log.